The render-settings fade trigger finishes its transition in roughly half the time FadeSpeed suggests, and ambient light ends up one step ahead of fog during the blend. The fog and ambient colours should move together, and a fade should take about 1 / FadeSpeed seconds.

While DoFade is true and FadeCounter is below 1, the Update body adds Time.deltaTime*FadeSpeed to FadeCounter. It then lerps and applies the fog colour. Then it adds the same amount again before lerping and applying the ambient light colour. So the counter moves twice per frame, the fade lasts about 0.5 / FadeSpeed seconds, and ambient always uses a larger interpolation factor than fog. The existing comment even states this. The fix is to advance FadeCounter once per frame and have both lerps use that one value. I'll also update the comment to say a fade takes about 1 / FadeSpeed seconds.

I could halve the step instead, but two increments would still leave fog and ambient out of sync. On the last frame the counter can go past 1. Color.Lerp clamps its factor, so both colours still land on their targets. It is worth checking whether any scene's FadeSpeed was tuned for the old doubled speed. A test should confirm that fog and ambient share the same factor each frame and that the fade takes about 1 / FadeSpeed seconds.